Calling EnterGameHandleSave a second time, when there is no save file yet, throws. The in-memory save created on the first entry is still present under the same SaveID. Entering the game again, for example after returning to the title, should work and should leave one fresh save with SaveID 1.

When no save file exists, SaveLoad.EnterGameHandleSave builds a new SaveObject, calls Init, and puts it into SaveObjectDic with Add. No file is written at this point, so the next entry still finds no file and takes the same branch. Init gives the new object the same SaveID, 1 according to the test, and Add then throws because that key is already in the dictionary. The in-memory state left over from the first entry is what breaks the second one.

I'll switch to an indexer assignment so the fresh object replaces whatever is already stored under that SaveID. Guarding with ContainsKey and keeping the old entry would also avoid the throw, but this branch means "no file, start new", so stale in-memory data should not survive. I'll update the comment to say this. In the test, right after the first no-file entry, I'll call EnterGameHandleSave again and assert that SaveObjectDic[1].SaveID is still 1 and that nothing throws.